The custom XML-driven text box misbehaves under Mono. When its layout is read from XML, the ReadOnly and Reduce elements are not read reliably, and the reader can end up out of step with the rest of the element. Getting the text through the control's event can return a masked or altered value instead of the real one. Setting the same text again causes needless work. Repeated recolouring leaks GDI brushes and pens. The control should load its settings correctly, round-trip its text faithfully, and stop leaking drawing resources.

The XML read loop switches on element names. Most cases, such as MaxLength, use reader.ReadString() and convert the result. ReadOnly and Reduce instead call ReadElementContentAsBoolean, which also moves the reader past the end tag. The loop probably advances on its own as well, so those two cases consume differently from their neighbours and can skip a following element, especially on Mono. I make them match the others by reading with ReadString and converting with XmlConvert.ToBoolean, which accepts the "true"/"false"/"1"/"0" forms. ReadOnly still sets Enabled to its inverse.

TextGet returns this.Text. That probably goes through this class's own Text property, which may mask or otherwise transform the value. The event consumer should get the stored text, so I read base.Text. In TextSet, Mono's TextBox compares the new value against the masked getter, so assigning an identical string still counts as a change. I guard the assignment with base.Text != e.Text. The alignment update and Invalidate still run every time, so a call that only changes alignment still repaints.

The colour setup creates a new SolidBrush and Pen every time it runs, and overwrites the prompt and disabled brushes without disposing the old ones. That leaks GDI handles on every state change. I dispose _Brush, _TextBrush, _Pen and _BorderPen, with null checks since they are empty on the first pass, before creating the new ones. I also dispose the intermediate brush before each overwrite in the _promptuse and !Enabled branches. I still need to check that nothing else holds a reference to these objects across the rebuild. Tests should cover a layout that has ReadOnly followed by another element, text round-tripping through get and set, and many enable/disable toggles without handle growth.